In FriendCell's rank-badge method, the local variable holding the chosen badge is called `obj`, which says nothing about what it holds. Give it a descriptive name so the rank display logic reads clearly. Behaviour must stay exactly the same.

The method deactivates every entry in `badgeArr`, then picks one through a switch on `rank`. Ranks 1, 2 and 3 map to indices 0, 1 and 2, and any other rank falls back to index 3. It then activates the chosen badge and writes `rank.ToString()` into the Text on its "rankTx" child. The local holding that choice is called `obj`, so a reader has to trace the whole switch to learn that it is the badge being shown for this rank.

I am renaming it to `rankBadge` in every place it is used: the default assignment, the three case branches, the activation, and the text update. I am leaving the switch alone and not swapping it for index arithmetic, because that would be a logic change in what should be a pure rename. Nothing outside the method depends on a local's name. Existing behaviour, including a rank of 0 or 4+ using `badgeArr[3]`, stays identical, so a test would only need to confirm that the same badge activates with the same text for ranks 1 through 4.